When an optional reference such as ConnectionGeometry points at a deprecated object, it is cleared to an entry still marked as a Value but holding a null id. It should become a properly unset (Null) entry. Otherwise the rebuilt object presents a present-but-empty attribute, which downstream code and serialization may mishandle.

In this relationship's deprecation handling, a deprecated ConnectionGeometry sets diff to true and replaces connectionGeometry_5 with an entry whose Data tag stays DataEntry.Value while its id is IfcId.Null. The nearby comment says the geometry is optional and gets cleared. But the Data tag still claims a value is present. Anything that checks Data == DataEntry.Value before using the id would then treat IfcId.Null as a real reference. The fix is to build the entry with DataEntry.Null, so the attribute is genuinely absent.

Clearing to a Null entry is better than removing the relationship, because the geometry is optional. The relating element check, which removes the object outright, stays as it is. The same pattern appears in sibling classes for ConnectionType, ParentBoundary, CorrespondingBoundary and similar fields, and those need the same treatment. I'll also update any comments that describe keeping the Value tag. A test should deprecate the geometry and assert that the rebuilt object's ConnectionGeometry.Data is DataEntry.Null.